In the beam load grid, changing a row's load type leaves that row's styling stale. The row keeps looking as it did for the old type until some other repaint happens, even though which directions are valid depends on the load type. The row should restyle immediately whenever its load type changes.

Right now OnCellChanged only calls GridManager.Refresh when the edited column maps to BeamLoadFETableSchema.STR_DIRECTION. The doc comment says the direction list depends on the load type, and the per-row styles below OnCellChanged are derived from that relationship. So the load type column is just as much an input to those styles, and editing it repaints nothing. I'll extend the condition so an edit to the STR_LOAD_TYPE model column also triggers the refresh, and update the summary to mention load type alongside direction.

I considered refreshing only the affected row, but this handler already does a full-grid Refresh for direction edits, and reusing that keeps the two cases consistent. A whole-grid repaint on each edit of one of these columns is probably cheap enough. One thing I should still check is whether a load type change can leave the stored direction invalid for the new type. If so, that needs its own handling, because a repaint alone won't correct the data.

A test should change a row's load type and assert that the row's style matches the new type right away. It should also confirm that edits to unrelated columns still do not trigger a refresh.